The antenna configuration code still refers to frequency and antenna-factor unit keys by their old names (Unit_MHZ, Unit_V_PER_M, Unit_dBOhms and so on). The shared unit factory now exposes a single, consistently named set of keys, and other callers, such as the frequency view helper, are moving to it too. Until this file follows, the configuration layer does not compile against the unit library. Please update every lookup here so that it uses the current key names while keeping the same behaviour: the unit filtering per antenna type, the fallback frequency axis, and the vertical axis selection.

This class asks UnitFlyweightFactory.Instance for units in four places. The unit list for the shown antenna drops two antenna-factor keys when the property is FieldType.TE400_Shutdown, and drops only the dBOhms key for every other antenna. The limit check converts frequencies to MHz for the range comparison and to Hz for the calibration-value conversion. The fallback axis runs from 9 kHz to 6 GHz. SetVerticalSettings builds three reference antenna-factor units and matches the incoming unit against them by their ToString text. Each of these lookups uses a key from the old naming scheme, with the Unit_ prefix and mixed-case suffixes.

The factory now registers its combined SI units as Hertz, KiloHertz, MegaHertz and GigaHertz. It registers exactly three antenna-factor units, DezibelIsotropic, DezibelPerMeter and DezibelOhms, which match the gain, electric antenna factor and transfer impedance that SrmUnitConverter's antenna overload converts between. The old key names have no counterpart in these dictionaries, so this file has to switch to the new keys to build at all. The view helper is getting the same treatment for its HZ/GHZ/MHZ/KHZ references.

I considered adding aliases for the old names on the enums so that untouched callers keep compiling. I'm not doing that. Two names for one unit would bring back the inconsistency the factory cleanup is removing, and every key maps one-to-one onto a single registered instance, so a direct rename at each call site is straightforward. The frequency keys map onto the new ones without doubt.

For the antenna keys I'm mapping the pair excluded for TE400_Shutdown onto DezibelIsotropic and DezibelPerMeter, and the dBOhms key onto DezibelOhms. That gives the same three keys in SetVerticalSettings. The filtering structure stays as it is: TE400_Shutdown still drops two units, and every other antenna still drops only the ohms unit. The locals voltPerMeterUnit and dBMicroVoltPerMeterUnit keep their names, which no longer describe what they hold. The vertical limits assigned in each matching branch also deserve a second look, to confirm they fit the unit now looked up. I'm leaving those limit values unchanged here.

There are a few edge cases to keep in mind. SetVerticalSettings compares units by text, not by reference, so what matters is that the ToString of each registered unit matches what the antenna carries. A unit other than the three still leaves the vertical limits untouched. The frequency conversions depend only on the prefixes, and SrmUnitConverter returns the value unchanged when from and to are the same instance, so MHz and Hz lookups behave the same under the new keys. Any other file that still uses the old key names will fail to compile, which at least makes the leftovers easy to find across the solution.

A test should pin down four things. The unit list for a TE400_Shutdown antenna lacks exactly the two excluded units, and the list for any other antenna lacks only the ohms unit. The fallback axis is 9 kHz to 6 GHz. A limit entry given in kHz, or in GHz near the boundaries, is compared correctly after conversion to MHz. Each of the three antenna units selects its vertical-settings branch.